The weapon tile class exposes its number through a public property named `WeaponNumber_`. The trailing underscore is out of step with the other properties on the class, such as `WeaponName` and `WeaponSprite`, and it reads like a private field. That makes callers awkward to write and review. The property should be called `WeaponNumber` everywhere it is used, including the info popup and the shop tests, with no change in behaviour.

Today `WeaponNumber_` is a plain public wrapper around the private `weapon_no` field. `Init` sets it to the one-based index string and then builds `WeaponSprite` from it, giving "wp_" plus the number, with an "s" suffix when the weapon is not owned. The equipped-weapon loop compares `UserData.GetEquipWeaponID(i)` against `weapon_no` directly. Its comment names the property only to explain that the number must be assigned before `WeaponHaveItem`. Nothing in the class relies on the underscore, so the fix is a rename, not a new property beside the old one. An alias would leave two names for the same value, which is worse than the inconsistency itself.

The rename has to reach every use. Inside the class that means the `Init` assignment, both sprite builds and the comment, so the explanation keeps matching the code. Outside it, `WeaponInfoPop` reads `_data.WeaponNumber_` into `Weapon_Number`, and the shop test sorts items with `int.Parse(i.WeaponNumber_)`. Both must switch, or the build breaks. Other files probably reference the property too, and a project-wide search is needed to catch them. Any serialized or reflection-based lookup of the name would also need a check. The existing shop test already pins down the behaviour that must not change: twenty items ordered by number, with sprites "wp_1s", "wp_2" and "wp_5".